In the mummy demo level, the player's pistol shots pass straight through mummies instead of hitting them. Shooting a mummy should register as a hit on that bot, so that combat against mummies works as players expect.

The level setup turns collisions off between EPhysicsGroup.PlayerShot and EPhysicsGroup.Bot. That is why player shots never touch a mummy. The comment beside it lumps this in with "unwanted collisions," but only the other two exclusions are really wanted. Bot shots should still pass through bots, and player shots should still pass through the local player. I could delete the PlayerShot/Bot call and rely on the simulator's default, but I don't know for sure that the default is "enabled." So I'll set that pair to true explicitly and reword the comment to say that player shots hit bots. The other two calls stay exactly as they are.

The existing scripted test fires at Mummy1 and already checks for the Hit and Attack animations. The Hit animation could come from another path, so I'll also assert the log line "Pistol shot hit Mummy1". That pins down that the shot itself now collides with the bot. It probably relies on the shot-hit logging producing that exact text, which I should confirm.